When transferring a service request to another prescription fails on the server, the in-memory request still points at the new prescription. The screen then disagrees with what was saved. The user also gets an unhandled exception rather than a normal message. On failure the request should keep its original prescription, and the user should see a friendly error message.

Right now `_atendimento.Prescricao` is overwritten with the target prescription before the transfer call. That is intentional, because the server has to receive the request already pointing at its new prescription. If `retorno.HasError` is true, the code throws a plain `Exception` with the error text. Nothing undoes the assignment, so the object the window keeps using holds a prescription the server never accepted. Any later save or display would act on that wrong state. The raw exception is also a poor way to tell the user.

I can't move the assignment after the call, since the serialized request has to carry the new prescription. So I'll save the old value in a local just before overwriting it. In the error branch I'll restore it, show the message with `IPMessageBox.Show` using the Exclamation icon, and return so the success path that reads `ResultAs` is skipped. A test should pin down that a failed transfer leaves `Prescricao` equal to its original value and shows the message. The exception path (the call itself throwing) probably needs a look too, because it wouldn't pass through this branch.